The hub still treats a local request as coming from this PC when its Host is an arbitrary name, even with no Origin or a matching one. It also still serves connect.html from a phone origin when the path is written as "/./connect.html". Both should be refused while localhost and IP hosts keep working, and the tests should lock that in.

The origin tests only ever send a Host of 127.0.0.1 plus the port, because the raw Http helper hardcodes it. So nothing checks what happens when the Host is a name. A name can be pointed at 127.0.0.1, so a page under it must not count as this PC. The helper needs an optional host override that keeps the current default, so every existing call is unaffected. With that, I assert 403 for a name host with no Origin and for a name host whose Origin equals it. I assert 200 for localhost as both Host and Origin, so loopback names still pass.

The static file check compared the relative path to "connect.html" literally. A "./" segment therefore slipped past the comparison but still resolved to the same file. The check now looks at the normalized full path's file name. A test requesting "/./connect.html" with the default phone origin should get 403, next to the existing plain-path and "../" cases.